In ConvertStringSidToByte, the locals are named with single letters like `s` and `i`, so it is hard to tell the managed byte array from the native SID pointer at a glance. Give them descriptive names so the marshalling code reads clearly, with no change in behaviour.

ConvertStringSidToByte calls ConvertStringSidToSid to get a native pointer, asks Security.GetLengthSid for its length, copies that many bytes into a new array with Marshal.Copy, frees the pointer with Marshal.FreeHGlobal and returns the array. An invalid string throws an ArgumentException that names the SID. The names `s` and `i` say nothing about which value is the managed buffer and which is the unmanaged handle, and that difference matters most at the copy and free calls. I rename them to sidBytes and sidPointer. The path-trimming code elsewhere gets the same kind of rename, from `l`/`m` to cutStart/ouStart.

This is a pure rename. Every statement, call and exception message stays the same, so I add no comments and don't move the release. Whether FreeHGlobal is the right way to free what ConvertStringSidToSid hands back is a separate question, and this change leaves it alone. An existing or simple test should still see the same byte array for a known SID string and an ArgumentException for bad input.